Key signatures are placed wrongly after several clefs. The treble variants with an 8 or 15 above or below, the two neutral (drum) clefs and the TAB clef should place their sharps and flats exactly as the plain treble clef does, but today they get the fallback placement instead. The C clefs other than the standard alto clef are also grouped with the alto clef even though they sit on other lines. Key signatures should sit correctly after each of these clefs so scores read properly.

Two switches on `prevClefmt` decide where a key signature goes, based on the clef before it. The first returns 10 or 8 for `TrebleClefSign`, picked by `KSFlattensNotes`. The second returns 0 for the treble clef. Only the plain `TrebleClefSign` matches the treble case. So `ClefTreble8H`, `ClefTreble8L`, `ClefTreble15H`, `ClefTreble15L`, `ClefNeutral1`, `ClefNeutral2` and `ClefTAB` fall through to `default`. The staff positions of a key signature don't change when a treble clef is octaved, and drum and TAB staves take the treble layout by convention. These clefs belong in the treble case in both switches.

I'm adding them as extra case labels that share the existing treble return. I'm not building a separate mapping. This keeps the two switches matching and avoids copying the 10/8 and 0 values. The alto case currently also takes `TenorClef23LSign`, `AltoClef21LSign`, `TenorClef24LSign`, `TenorClef26LSign`, `AltoClef24LSign`, `AltoClef23LSign` and `TenorClef28LSign`. Those clefs sit on different lines from `AltoClef22LSign`, so the alto values (9/7 and 1/−1) don't fit them all. I'm narrowing that case to `AltoClef22LSign` alone, which sends the others to `default`. I still need to check what `default` returns and whether it suits those C clefs, or whether they need their own positions.

Both switches must change the same way, or position and offset will disagree for the same clef. A test should check that each new treble-group clef gives exactly the treble results for both values of `KSFlattensNotes`. It should also check that `AltoClef22LSign` keeps 9/7 and 1/−1. Finally, it should record what the former alto-group C clefs now return, so their placement is pinned down on purpose.